In the UpdateTool forms, building the level-1/level-2 identificator lists crashes with a null reference when the data store has no level-2 identificators. initTable already tolerates that case. This code should tolerate it too and show an empty level-2 list instead of throwing.

Right now this method copies cDataStore.Instance.HwIdentificators.Values into arLevel1 and sorts it. It then builds arLevel2 directly from cDataStore.Instance.IdentificatorsLevel2.Values with no guard. The existing comment admits that initTable null-checks IdentificatorsLevel2 and this spot does not. So whenever the store leaves level 2 unset, the form throws before it ever gets to filling arLst. I want this code to behave like initTable: treat a null IdentificatorsLevel2 as "no entries".

The smallest fix is to create an empty ArrayList when IdentificatorsLevel2 is null. Sorting an empty list is harmless, and the code after it stays as it is. I'm not making the store always return an empty collection, because that would touch other code that may rely on the null. HwIdentificators gets no such guard here. The nearby comment about it throwing is still worth a look, but I'm leaving that part unchanged. A test should pin down that a null IdentificatorsLevel2 gives an empty level-2 list and no exception, and that a populated one still comes out sorted.